The adapter tools and entities reach the database only through OLE DB, which ties them to OLE DB providers. We want the journal check, and the adapter's other data access, to run against an ODBC data source from the configured connection string, with no change in behaviour otherwise.

Right now the journal-content check opens an OleDbConnection using config.ConnectionString. It creates an OleDbCommand, sets cmdLine as its text and calls ExecuteNonQuery. That call is only a probe: a missing table or missing rights throw, and no rows are ever read. Because OLE DB is hard-wired, this code cannot talk to an ODBC driver, so the whole adapter has to move to System.Data.Odbc at once. Keeping OLE DB and adding a second path would mean two providers to maintain for every query. Here the change is a straight type swap to OdbcConnection and OdbcCommand; the using block, Open and the probe behaviour stay as they are.

Some things elsewhere still need care. The connection strings have to become valid ODBC strings. OleDbType values map to OdbcType, for example Integer to Int. Access-only SQL such as Len becomes length, which other queries already need. The "?" markers still bind by position under ODBC. A test should confirm the probe still throws for a missing table and passes for an existing one over ODBC.